The generated column keys "hpa_cc_co_0001", "hpa_cc_per_0001" and "hpa_cc_tcl_0001" are typed out as literal strings wherever the table-building, face-creation and chart code reads or writes them. One mistyped key would fail quietly: a lookup misses, or a column comes back under the wrong name after a transpose. These keys should be defined in one place, so every producer and consumer is certain to agree and a rename happens once.

In this file, the face setup removes the color column by its literal key before it picks range and orientation. In the transpose branch, it looks up the percent and total columns by literal key to get their atOrder minus one. It then renames those positions back to the same literals after Transpose, because the transposed columns lose their key names. Elsewhere the same literals are written when the percent, total and color columns are created, and similar literals when the count, average and percent-sum columns are created. They are read again by the pie code, which searches for the percent column, and by the bar code, which searches for the total column. A typo in any one of these sites breaks the link, and nothing catches it at compile time.

I'll put the keys behind named constants in a shared scene-constants holder and replace every literal with them: ColorCol, PercentCol, TotalCol, and also CountCol, MediaCol, PercentSumCol and the "ModelType" string. A per-file constant would only move the duplication around. The string values must stay byte-identical, because saved data or other code may still match on them. Here that means the ExistKey checks, the atOrder - 1 arithmetic and the ColumnRename calls keep their present behaviour, and only where the text comes from changes. Other files that still hold these literals probably need the same replacement, and I should search for every "hpa_cc_" occurrence.

A test should build a table with percent and total columns and run the transposed branch. It should check that, after the transpose, the renamed columns are found by key at the saved positions. It should also confirm that an existing color column is removed before the face is added.